When the span of a range is very small, such as 0.00002 or 0.00001, the range-adjusting helpers in Common pick the wrong rounding unit. The cause is that the span's text is written in exponent form. A span of 2E-05 should round at its own first significant digit, giving 0.00001, the same way 0.03 gives 0.01. That way tiny data ranges get sensible axis bounds and steps.

Both the AdjustRange path and the ref overload find the rounding unit for a span under 1 the same way. They take Convert.ToString(d), find the index of the first nonzero digit, and set u to 10 to the power of -(index-1). That works for 0.03, where the index is 3 and u is 0.01. For something like 2E-05, though, the double prints in exponent form. The first nonzero digit then sits at index 0 of the mantissa, so the index says nothing about decimal position. The second helper even carries a comment admitting this. The fix is to format the value as a decimal, which never uses exponent form, so 0.00002 reads out as digits and the index lines up with the decimal place again.

I prefer casting to decimal over computing the unit with Math.Log10. The cast keeps the existing string-index logic and the behaviour around it unchanged, including the span-of-zero case. There IndexOfAny still returns -1 and u becomes 100. Decimal's range covers any span under 1, so the cast cannot overflow here. Tests should pin AdjustRange(0.00001, 0.00003) to an upper bound of 0.00003 and a step of 0.000002. They should also pin the ref overload to return 0.000002, and both checks should use a tight tolerance.